The match replay cannot finish a simulated delivery. In CCUtility, resetting the ball and having the AI batsman hit a replayed ball for a given number of runs both throw NotImplementedException. As a result, the simulated match flow breaks as soon as it replays a ball.

The replay needs the ball brought to rest before the next delivery. A replayed hit should also look like its result: a six clears the boundary, a four reaches it, and smaller scores stay inside the inner circle. Each step should signal the match flow when it is done, so the flow can move on.

At present resetBall and AIHitBallForRun in CCUtility just throw, as do their neighbours such as BallTrailReset and getRandomPoint. The match routine and MiniMatchSystem now drive the replay of each simulated ball, so these two have to work. The class already has a pattern for waiting and then firing an event. I'll follow it. For resetBall, I run Ball.Instance.reset() as a coroutine, wait for it to finish, and then trigger eventBallReset. Then listeners only hear about the reset once the ball is still.

For the hit, I set Time.timeScale to the requested scale. Then I choose a distance from CommonInfo's fieldCenter. For a six that is 1.15 times the boundary distance with a 3 s flight. For a four it is the boundary distance with a 1.5 s flight. Any other run count lands at 0.3 to 1 times the inner-circle distance, also in 1.5 s. The direction is a random yaw around the centre, and the target is flattened to the centre's height.

I don't want to hand-tune forces per outcome. Instead I solve the ballistic equation: the impulse is mass times (displacement − ½·g·t²)/t. That lands the ball on target under Physics.gravity, provided drag is negligible and nothing else, such as a collision, acts on the ball. Probably the ball's drag setting still needs a look. I wait one FixedUpdate so the impulse is applied, then fire eventAIHitBallForRun.

A test should check that a hit for 6 lands beyond the boundary distance, a hit for 4 lands near it, and a hit for 1 lands inside the inner circle. It should also check that each event fires exactly once.